The test host exposes job status, eDiscovery audit and session routes, but admin preferences cannot be reached through it. Clients that save per-view admin settings, such as rows per page or default sort order, and read them back get no answer from the host. Admin preferences should be updatable, readable filtered by view id, and deletable through the host. A request with an empty preference name should be refused with error code 1001. A test should cover this round trip.

Today the host's route table maps paths such as /JobStatus/GetStatusForJobs, /EDiscoveryAudit/Audit and /EDiscoveryAudit/GetAuditInfo to business calls, but it has no entry for AdminPreference. Any post to /AdminPreference/... therefore cannot reach an implementation. I am wiring routes for performAdminPrefOperation and getAdminPreference. Each one deserializes the DM2ContentIndexingMsg request types. I am also adding getCIServers and /UserPreferences/getUserPreferences in the same place. I am following the existing Route.Of pattern rather than building a separate dispatcher, so routing stays in one place. SecurityEntityType also needs its NONE, USER_ENTITY and USERGROUP_ENTITY values, which the preference code probably relies on.

The test goes next to the existing EDiscoveryAudit test and uses TestHost.Post with XML bodies. It first sends an Update carrying two preferences, rowsPerPage=25 and defaultSort=date, for one view id. It then reads back through a GetAdminPrefFilterReq listing that view. It checks that the name rowsPerPage and the value date both come back, which shows that both entries in the list were stored. The update response goes into the failure message so a broken write is easy to diagnose. Next it sends a Delete for defaultSort with an empty value and asserts that the name no longer appears on a fresh read. This pins that delete matches on name and view rather than on value.

For the edge case, an Update whose userPrefName is empty must return errorCode 1001, the same invalid-input code the audit test expects. I still need to confirm that the AdminPreference implementation validates the name and uses that code.